When the player's boosts change mid-game, the bee's stats stay stale. For example, a damage boost picked up or granted during play does not affect the bee until something else recalculates its stats. Boost changes should apply to the bee immediately, so that boosts behave as players expect.

In OnEnable, BeeController works out fire_range and subscribes Reborn to GameOverController.OnGameRestored. OnDisable stops coroutines and unsubscribes. Nothing links the bee to boost changes in PlayerData. Stats that depend on boosts are probably only recomputed at points such as start or reborn, so a boost added while the bee is alive is never seen. PlayerData appears to raise OnBoostsUpdated when boosts change. The bee already has UpdateAllStats, which recomputes everything, so I hook it to that event in OnEnable and unhook it in OnDisable. This follows the existing OnGameRestored pattern and keeps a disabled or destroyed bee from being called.

Polling PlayerData in Update would cost a check every frame for something that rarely changes. The event fits better. I still need to confirm that UpdateAllStats matches the event's delegate signature and that PlayerData.Instance exists before the bee enables. The tutorial test now grants DamagePerHitP through TryAddDynamicBoost rather than TryAddStaticBoost. A test should check that the bee's damage per hit reflects a boost added after the bee is already active.